ReleaseVersion has no parameterless constructor that fixes its header name, so it cannot be created and handed to the base header with the right name. Its value setter also still uses the old setter method for the encoded comment, which no longer fits the header base class. Both should work again so the version header builds and parses as before.

Today ReleaseVersion keeps only _major and _minor and relies on whatever default construction the base header offers. The other header types, like ContentTypeHeader and SettingsStore, now pass their header name to the base constructor, so I give ReleaseVersion a parameterless constructor that calls base with StringTable.cvp(27760), the same way. I leave that table entry unread and only pass it through. In the value setter, the comment pulled out by MimeParser.ExtractComment goes through SetEncodedValue. The base now exposes EncodedValue as a property, and SettingsStore moves to it the same way, so I assign to the property instead.

The parsing logic stays the same. The value is unquoted, the comment is taken out first, and the rest is trimmed and split. Other part counts keep the old numbers, and a bad minor after a good major still updates only the major. A test should check that a new ReleaseVersion has its name set. It should also check that a value with a comment stores the comment in EncodedValue and still parses major and minor.